The HQ-level building-limit helpers and the war-info timestamp parsing contain noise: casts that do nothing useful and a local variable that just copies a parameter. This makes the code harder to read and suggests, wrongly, that some narrowing or conversion matters there. The code should be tidied so that it reads plainly, while every result for valid HQ levels, the early -1 return and the parsing of "allianceId,ticks" entries stay the same.

In the helper that checks whether more buildings become available at later levels, and in GetNextBuildingAmountIncreaseLevel, the current-level row is read with an index of (byte)(hqLevel - 1). hqLevel is already a byte, so hqLevel - 1 is an int between -1 and 254, and for any real level from 1 upward the cast returns the same number. It only changes anything at hqLevel 0, where it wraps to 255 instead of -1. GetNextBuildingAmountIncreaseLevel already returns -1 when hqLevel is below 1, so that case never reaches the index there. In the other helper, neither index is probably valid for a per-level table (the comment says index 9 is level 10), so both would fail. That failure is worth a look, but it is separate from this tidy-up. targetHq only copies hqLevel and is used in the guard and as the loop start, so I compare and loop on hqLevel directly. The (int) around timestamp.IndexOf(',') is redundant, since IndexOf already returns an int.

I am keeping the loop counter as a byte and leaving the missing-comma case alone. Both are outside this cleanup. Nothing outside these methods needs to change. Tests should pin the current results for HQ levels 1 through 10, the -1 for level 0 and for BuildingType.NONE, the one-based level that is returned, and correct splitting of well-formed lastAttacks entries.